On the high-performance treadmill, the perturbation device option is switched off and every perturbation permission is withdrawn when the main profile is stopped, not only when it pauses or finishes. Stopping should leave the perturbation setting and permissions as they are. The clean-up should happen only on pause, which is also how a finished profile ends.

Right now GetInstance_CurrentProfileStateChanged reacts to both ProfileState.Stopped and ProfileState.Paused. On either one it calls SetFIPerturbation(false) and SetPerturbationState(PerturbationStateEnum.NotAllowed, -1, false). Because of id -1, that also stops any perturbation that is running. A finished profile reports Paused, so the Paused branch already covers the end-of-profile case. I narrow the condition to Paused only and leave the body alone. I also reword the comment so it says "finishes or pauses" rather than "stops or pauses". The other option would be a separate branch for Stopped, but there is nothing for it to do, so dropping it from the condition is simpler.

There is one edge case to look at: if a perturbation is still running when the profile is stopped, this handler no longer cancels it. Whatever stops the profile probably handles that, but I still need to check it. A test should check three things. A Stopped transition leaves the device option and the permission state as they were. A Paused transition turns the option off and sets NotAllowed with id -1. A profile that finishes naturally still goes through that Paused path.